The loop that turns each query row into a `SaleZoneAreaData` object calls its working variable `tmp`. That name suggests a throwaway value, but the object is the record being built. It is added to `_values`, and its dictionary form goes into `_widgetValues`. Other widgets are getting the same kind of cleanup, where short or vague local names become descriptive ones. This loop should read the same way. The only change wanted is a clearer name. What gets read, how nulls are handled, and what ends up in both collections must stay exactly the same.

Right now the method walks over `data.Rows` and creates one `SaleZoneAreaData` per `DataRow`, held in a local called `tmp`. Each nullable column is checked with `row.IsNull`. The value is then converted through `ToString`, and for all but `Description` and `CustomerKeyId` also into `Convert.ToInt32`, `Convert.ToDecimal`, `Convert.ToDateTime` or `DbUtil.GetBoolean`, and assigned to the matching property. `SaleZoneAreaId` is always set to 1. At the end the object goes into `_values`, and `tmp.ToDictionary()` goes into `_widgetValues`. The logic itself is fine. The trouble is that `tmp` says nothing about what the variable holds, and this variable is assigned to on almost every line of the loop body.

I want to rename it to `item`. That is the usual word for one element of a result set, and it fits the idea of a row turned into an object. The nearby widget code is getting the same treatment: `kvp` becomes `widgetValue`, `cw` becomes `cloudWidget`, and the reflected `i` becomes `currencyProperty`. I considered a longer name that repeats the type, such as `saleZoneArea`. The type is already on the line where the variable is declared, though, and a shorter name keeps the long `Convert` lines readable. Pulling the mapping out into a separate factory method or constructor is another option the code suggests. That would be a structural change rather than a naming one, and it is not what is being asked for.

The rename is confined to the `foreach` body. One real risk is a clash. If some other variable called `item` is already in scope in the enclosing method, C# refuses to compile because of the shadowing rule. So I need to check that the method has no `item` local or parameter, and that the build stays clean. Every use has to change together: each property assignment, the `_values.Add` call, and the `ToDictionary` call. Any `tmp` I miss will also fail to compile, so the compiler catches half-finished edits. The comments inside the loop talk about columns and conversions, not the variable name, so they can stay as they are.

Behaviour must not change at all. That includes the oddities I notice while going through the loop. `NumberPersons` is read and assigned twice. `SaleZoneAreaId` is set to 1 no matter what the row contains. Conversion failures still throw and end the refresh. These are worth raising separately, but changing them here would mix a behaviour change into what is meant to be a pure rename, so I leave them alone in this step.

Nothing outside this loop needs to change for this rename. The variable never leaves the method under its own name. Only the object and its dictionary go into the two collections. Anything that consumes `_values` or `WidgetValues` sees exactly the same data as before.

For tests, the useful thing to lock down is that the mapping gives the same output for a known `DataTable`. Build a table with a fully populated row and a row where the nullable columns are `DBNull`. Then check that `_values` has one `SaleZoneAreaData` per row with the expected property values, with `SaleZoneAreaId` still 1 and null columns left at their defaults. Also check that `_widgetValues` has the same number of entries, built from `ToDictionary` on each object. If a test like that passes both before and after the edit, the rename is behaviour-neutral.